When chat threads load in the background, the chat list's history view does not refresh once every page has arrived. Threads from pages fetched after the first stay hidden until some other action triggers a refresh. The list should refresh automatically when background paging finishes.

The background chat loader sets _chatsBackgroundStarted and calls Application.Current.Dispatcher.Invoke with an async lambda that pages through threads on the UI thread. As the comment says, Invoke returns at the lambda's first await, so DoWork ends early. RunWorkerCompleted can then fire while later pages are still being fetched. Any refresh tied to worker completion probably fires too soon, and nothing signals the list when paging really ends. The lambda only clears _chatsBackgroundStarted.

I'll send Messenger.Default.Send(new HistoryRefresh(false, "chatMessages")) inside the lambda, right after _chatsBackgroundStarted is reset. That point is reached however paging stops: no more threads, a page throwing, or the other exit the loop comment lists. I'm not going to restructure the worker to await the whole fetch, because that is a bigger change. I'll extend the comment to explain why the refresh lives in the lambda. A test should check that the refresh arrives after the last page in each of these cases. Any existing completion-time refresh still needs a look for duplicates.